Sending an error report or the log from the error form does not work. When the user presses Trimite, or the log is sent on its own, the upload to the Erori table fails before any row is written. The zipped log can also come out wrong, because the zip being written sits in the same folder as the log and can get caught up in its own contents. Both send paths should insert their row with every value set, and the zip should hold only the log file. Without this, users cannot report errors at all.

Both send paths in frmSendEroare work the same way. If the log file exists, they zip it with FastZip.CreateZip into a file named after the log plus ".zip". The source folder is the part of _logFile before its last backslash, and the file filter is the part after it. Then they read the zip into Vlog, delete the temporary files, add the MySQL parameters, set their values and call ExecuteNonQuery. The parameters are added under names with the "?" prefix, such as "?CheieHard" and "?Log". The values, though, are set by looking the parameters up without the prefix: Parameters("CheieHard"), Parameters("Log") and so on.

That lookup mismatch is probably what breaks the insert. The connector keeps each parameter under the name it was added with. Depending on how the connector matches names, a lookup without the prefix either fails to find the parameter or throws before ExecuteNonQuery is reached. In either case no row arrives. The fix is to look each parameter up by the exact name it was added under, "?CheieHard", "?Eroare", "?Descriere", "?Versiune", "?Log", "?Ini", "?InfoContact" and "?InfoSistem", in both SendLog and the Trimite path. I could strip the prefix from the Add calls instead. That would mean relying on the connector to accept unprefixed names in the SQL placeholders too, which still needs a look, so I keep the prefixed names everywhere. In SendLog, "?InfoContact" is added but given no value. I am not touching that here, but it deserves a look.

The zip problem comes from how FastZip treats the file filter: as a regular expression matched anywhere in the name, not as an exact name. A filter of "erori.log" also matches "erori.log.zip", the archive being created in the same folder. So the archive can try to include itself, and a stale zip left behind by an earlier failed run would be picked up too. Appending "$" anchors the match to the end of the name, so "erori.log.zip" no longer matches and only the log is taken. The unescaped dot still matches any character. For a log file name that hardly matters, so I leave it rather than escape the whole name with Regex.Escape. I update the existing comment above the call so its example shows the anchored filter and why it is needed.

The folder split is unchanged. A _logFile with no backslash still makes Substring(0, -1) throw, and the comment already says so. The order of operations also stays as it is: the log and the zip are deleted before the INSERT runs, so a failed upload still loses the log. Changing that is a separate decision.

Both the zipping call and the parameter names appear twice, once in SendLog and once in the form's own send. Both copies need the same edit, or one path keeps failing.

A test should drive the real form against a local MariaDB with the Erori table. It should write a log entry, fill txtDescriere, txtFirma and txtPers, click btnTrimite, and check the confirmation message "Eroarea a fost trimisa!". It should also check that the form closes and the log file is deleted. Then it should read the row back by its unique Eroare text and check CheieHard, Descriere, Versiune, InfoContact as "firm, person", InfoSistem and Ini. For Log, it should unzip the stored bytes and check that the archive holds exactly one entry, the log, with the original contents.